The tags attached to tie-piece and trimmer axes in the roof-framing code use types and members with unclear short names such as EL, IL, ht, hu, hv, hh and hq. Nobody reading the clipping, grouping or joint-creation code can tell what a tag holds. The end-plane holder's declared fields also do not match the names the clipping code reads. I want these tag types and their members to have descriptive names that agree everywhere they are used, including the BeamTools and drilling callers. Behaviour must stay exactly the same.

Every tie-piece axis built here gets an A.EL tag holding the tie piece and its start and end planes. Each trimmer axis gets an A.IL tag holding a location, the rafter element, the joint and a layer index. The code reads them back under names like ht for the tie piece and hu for the plane holder. In the double-alignment case, hv links the two paired tags to each other. hh is the NcNode assigned after node creation, and L() makes a per-ray copy during clipping. None of these names says what it holds. The plane holder, class HL, is worse: it declares ppn0, ppn1, oa0 and oa1, but ClipTiePieceAxes writes tag.hu.L.Point, tag.hu.M.Normal, tag.hu.go and tag.hu.gp. The declaration and its users disagree, so that part probably does not build as it stands.

I will do a pure rename and leave the logic alone. EL becomes TiePiecePlacement, with ht as TiePiece, hu as Planes, hv as Parent and L() as Copy(). IL becomes TrimmerPlacement, with hh as Node, hq as Location and the rafter field as Element. For HL, I will make the declared fields L, M, go and gp. Those are the names the clipping code already uses, so the HL side needs the fewest edits, even though those names are still short. I could wrap the tags in new objects or turn the raw field access into properties with extra logic. That would change more than the problem needs and risk behaviour shifts in the clipping path, which depends on each clipped ray owning a fresh tag.

Some semantics have to survive the rename. In ClipTiePieceAxes, axes whose tag is not a tie-piece placement are skipped. Grouping is by reference identity of the tie piece through IndexOf, in order of first appearance, because the group index doubles as the layer index. The Copy() step must still run before end data is written. Otherwise two rays cut from the same source axis would share one Planes object and overwrite each other's end points. In the doubled-alignment branch, the two tags must still point at each other after the rename, not just one at the other.

Other places need the same change. The drilling code reads el.ht.CreateDrillPurlin and DrillDiameterPurlin, and two BeamTools call sites build trimmer joints from IL using BeamTrimmerJoint.YL and hq, one with Rafter and Node and the other with L and hh. They must move to the new type and member names. I will also rename YL to GetDefaultProperties at the same time, since those call sites are being touched anyway. One comment elsewhere says the crease matrices must be set before EL, and the summary on ClipTiePieceAxes mentions the A.EL tag. Both should name the new type so the documentation stays accurate. The trimmer constructor keeps its argument order (location, tag.gw, tag.L, joint, layerIndex), and tag.gw and tag.L there belong to a different tag type that I am not touching.

Casts with "as" are the risk point. If any caller still casts to an old name that is left behind as a separate type, it silently gets null instead of failing. So I want the old class names gone entirely, letting the compiler flag every leftover reference.

A test should confirm that behaviour is unchanged. Tie-piece axes should still group per tie piece in first-appearance order, and each clipped ray should carry its own Planes object with the start and end points and edges filled in. Each trimmer axis should end up with its Node set, and the paired tags from the doubled alignment should reference each other. The drilling event should still read the same diameter from the tie piece.